The ad startup calls in Director pass bare integers (272 and 273) to AdManager.Run, so no one can tell which ad formats are being enabled. These calls should say which formats they turn on, without changing which ads actually run.

Right now the startup path calls AdManager.Run(272), and the Korean comment only hints that this is the interstitial shown before and after opening. BannerCreate calls AdManager.Run(273). The numbers look like bit flags: 273 is 272 plus one bit, probably the banner bit. Since no other file changes, the AdManagerMode enum must already exist, and I can write the calls with its named flags. The startup call becomes Interstitial | Video, and BannerCreate becomes Banner | Interstitial | Video. I am not defining local constants, because that would duplicate what the enum already says.

The main risk is a silent change in behaviour. Before I swap anything in, I still need to check in the AdManagerMode definition that Interstitial | Video really equals 272 and that adding Banner gives 273. I also need to confirm that Run takes the enum type rather than an int. The surrounding logic stays the same: the UncleBill.IsRich guard and the first-run SkipInterstitial(180) call. A test should confirm that the mode values passed to Run are numerically identical to the old literals, and that the banner format is only requested through BannerCreate.